When one branch's Excel work data is synced, the merge from the staging table into WorkExcelSheet picks up every staged row, whatever branch it belongs to. If other branches have rows waiting in staging at the same time, those rows get updated or inserted too, and they are counted in this run's total. The sync for a branch should touch and count only that branch's rows.

Right now the merge runs two statements on cmdServer. The first updates WorkExcelSheet from Z_Temp_WorkExcelSheet, joining on WorkId and BranchId. The second inserts staging rows that have no match by WorkId and BranchId. Neither statement filters by branch. So anything sitting in Z_Temp_WorkExcelSheet for another branch is merged and added to i during this branch's run. The staging table is shared across branches, so this is possible. The join on BranchId keeps rows from landing on the wrong branch, but it does not limit which branch's rows are processed.

I'll add a branch condition to both statements, on d2.BranchId in the update and on tb.BranchId in the insert. Both compare against the @BranchId parameter. I'm keeping the order of update first, then insert with NOT EXISTS, because the existing comment explains that this order keeps each row counted once. I still need to check that cmdServer actually has @BranchId bound before these statements run. If it doesn't, I have to add it, or both statements will fail. I should also look at the cleanup that removes staging rows after the merge. If it deletes every branch's rows, it would still throw away other branches' pending data, so it probably needs the same filter. A test should stage rows for two branches, sync one, and check three things: only that branch's rows change in WorkExcelSheet, the returned count covers only those rows, and the other branch's staged rows are still there.